The play tests only reach the menu for offline play, and they cover a single case of a bot's shot being reduced by defense. Nothing checks the paid online mode: that it costs coins, that its timed round ends on a results page with a reward, and that confirming returns to the menu. Crits, and the rewards for killing a bot, are not checked either. The tests also share state across runs: the wallet, the bullet pool and the random rolls carry over. Each test should start clean and give the same result on every run.

Right now `StartOffline` does everything in one step. It loads the "Bomberman" save, sets the tutorial flag, saves, starts the host, waits 4.5 seconds, clicks the offline button and checks that scene "1" is loaded. There is no way to stop at the menu, and no way to choose how much gold the player starts with. To test the online button I need the menu step on its own with a gold amount. So I will split that step out and let `StartOffline` call it. The player's gold gets written to the save through `PlayerData.SetInt("Gold", …)` before `CheckSave`.

Some state outlives a single test. `GoldMgr.Instance` is a singleton, so it still holds the previous test's coins unless I call `Init` again after the save is written. `BulletPool.dict` is cleared by the game when it leaves a match. A test that stops mid-match never leaves, so the next test probably gets pooled bullets from a scene that no longer exists. I will clear it at the start. The reels and the bots roll dice, so I will call `Random.InitState(7)` to make every run behave the same. I am doing all of this in the shared start step rather than in each test, because every test passes through it.

The online test starts with 80 gold and clicks `OnClickZaixian`. It checks that 30 coins are left, that `UIManager.Instance.sceneType` is `Scrimmage`, and that bots were spawned. Waiting out a full round would be slow, so I will set the in-game page's `timerSec` to 2 and wait 5 seconds. After that the SavemePage should show "本局结束" and the coins should be 40. That reflects the +10 reward for finishing under 1000 points. Clicking `OnlineFinishSureClick` should then lead back to "startScene". The test covers the whole loop: the fee, the timer, the reward and the way back.

The old defense test puts one bullet on the player, sets `ParentGo` to a bot, waits two frames and checks a single reduced hit. It never calls `SetInfoType`, so the shot's kind is left at whatever the pool gives it. It also leaves the other bots running, and their shots could land in the same frames. I will write a small shooting helper that spawns the bullet at the target and sets both the parent and the info type, `Player` or `AI` depending on the shooter. It then waits 0.34 seconds, which is past the target's hurt cooldown, so the next shot counts. For the crit test I will turn every bot off except as a shooter, set `bot.Crit = true` and `Defense = 50`, and fire 30 shots, resetting HP to 100 before each one. Whether a crit lands is probably rolled per shot, so one shot could show either the normal hit or the doubled one. Instead I will collect the distinct damage values in a sorted set. The test then asserts that exactly two values appear: floor(hit·0.5) and floor(hit·2·0.5). If crits never fire, always fire, or defense is applied in the wrong order, the test fails. With the seed fixed, the 30 shots roll the same way every run.

The kill test uses the same helper with the player as the shooter. The bot gets `Score = 30` and `HP_Cur = 1`. After one shot the bot should be gone from `AIList`. The player's score and the in-game page's `curLevelExp` should each rise by 9, which is (int)(30·0.33). `killNum` should be 1, and `Key_OfflineKillnum` should be saved as 1. That last check pins down that the kill is persisted, not just counted in memory.

Outside this file, the player prefab in the scene fixtures probably needs `xiaogenbanPos` and the xiaogenban object's fields filled in, so that a full match runs without null references. A stick command that aims at a named object would also help later tests, and is worth adding alongside.